Skin prefab loading still asks for a priority level that the project is retiring as it moves to a smaller set of load priorities. Both the normal skin load and the fallback load need to move to the level that replaces it. Otherwise the code no longer builds, or skins may load later than the surrounding high-priority work.

Today the skin code asks `GSpawnPool.GetItemAsync` for the prefab with `RunnablePriority.High`. It does this in two places: once on the main path, after any `fallBackResID` lookup has swapped `skinInfo`, and once in the fallback branch. That branch runs only when the request was not canceled, `fallBackResID` is not -1, and the fallback entry exists in `m_SkinInfos`. Other callers across the project that use `High`, `SignalHigh` or `Camera` are moving to `RunnablePriority.Important`. So `High` is probably being folded into that single level, and I follow the same choice rather than picking some other remaining level. Skin prefabs stay in the same tier as the other loads being consolidated.

Both call sites have to change together. Otherwise the fallback prefab would be queued at a different priority from the primary one, and a failed skin would recover more slowly. The `RetainCacheUsedCount` calls that follow each request do not change, so the retain and release balance described in the comment is left alone. I still need to check the enum definition itself and any remaining uses of the old names elsewhere. A test should check that the project builds and that a skin with a missing prefab still resolves through its fallback. It should also check that cache use counts return to their starting value after both success and failure paths.